The code is cluttered with casts that do nothing, such as casting both operands to float before a division. This makes the arithmetic harder to read. The request is to drop those casts across the project, including the King's report screen, without changing any computed values or displayed progress.

In the King's report screen, the resources bar and the regiments bar each compute a ratio. They cast both the delivered and the requested value to float, then pass the result through Mathf.Clamp01. The requested and delivered values are probably integers. Casting only one operand is enough, because C# promotes the other operand, so the division is still done in floating point. I keep the cast on the divisor and drop the one on the numerator, and I apply the same pattern in RoyaltyManager, the storage fill-level code and the priority percentages, and drop single casts on other operands in the other places.

The one trap is removing both casts. With two integers, the division would truncate, and the bar would read 0 for any partial delivery. That is why exactly one cast has to stay. The division-by-zero guard, the clamp and the text labels stay as they are.

A test should pin down three things:
- 1 delivered of 3 requested gives about 0.333, not 0.
- Delivering more than requested still clamps to 1.
- Delivering exactly the requested amount gives 1.